The registration form is too tall. At 600 pixels of client height, the bottom of the window, including the status bar and the lower grids in the item tabs, gets cut off on shorter screens. Users then have to move the window around or cannot reach those controls at all. The form should fit in a noticeably shorter window, about 160 pixels less, while keeping its current width. Every field, button, grid and the status bar must stay visible and usable on the Cadastro and Consulta pages and on every item tab.

Right now the form has a fixed client size of 820×600. The status strip sits at y 576, and the `paginas` tab control fills the area from y 55 down to the strip, 521 pixels tall. Its pages, `tabCadastro` and `tabConsulta`, are 492 tall. On the Cadastro page, `dlOrgao` and `dlUnidade` each take a full 560-pixel-wide row, at y 36 and y 62. That pushes the nested `tabItens` control down to y 90, where it gets 398 pixels of height. The grids inside the item tabs are sized for that room: `gridReceita` and `gridRetencao` at 300, `gridParametro` at 275, and the despesa and movimentação tabs with two stacked grids each.

Everything is positioned absolutely, so the height of the form comes straight from those fixed numbers. I want to drop the client height to 440, a cut of 160 pixels, and pass that cut down the hierarchy. The status strip moves to y 416, and `paginas` shrinks to 361. Both top-level pages shrink to 332. The simplest way to reclaim space on the Cadastro page is to stop giving órgão and unidade a row each. `dlOrgao` narrows to 300. `dlUnidade` moves onto the same row at x 480, y 36, with width 320, so its right edge lands at 800. `lblUnidade` sits just before it at x 415 and narrows to 60; its right-aligned text still reads next to the field. That lets `tabItens` start at y 64 with height 266, ending at 330, inside the 332-pixel page.

I considered anchoring and docking everything so the form could be resized freely, and I considered turning on AutoScroll. Either one would touch many more properties and change behaviour users are used to. A fixed, smaller layout matches how the rest of this form is built, so I am just recomputing coordinates.

Inside the item tabs, I shrink the single-grid tabs by 140 or so: `gridReceita` and `gridRetencao` go to 160, and `gridParametro` to 135. The two-grid tabs need more care. On the despesa tab, `gridDespesa` drops to 60, and the whole evento row moves up by 92 so it sits just below it: the label, the two text boxes, the value mask and the add and remove buttons. `gridEvento` then starts at 202 with height 38. On the movimentação tab, `gridMovimentacao` moves to 108 with height 50. The abertura label and remove button move up to about 166 and 160, and `gridAbertura` starts at 187 with height 52. Those bottoms end around 240. I still need to check the actual inner page size of `tabItens`, because if it ends up shorter than that, the last grid gets clipped. A 38-pixel grid also shows barely a header and one row, so it relies on its scrollbar. That is acceptable here but worth checking visually.

Tab order stays as it is. `dlOrgao` keeps TabIndex 3 and `dlUnidade` keeps 4, so focus now moves left to right along the shared row, which still feels natural. No event wiring changes.

To verify, I would open the form at its new size and confirm the status strip is fully visible. On every item tab, each control's bottom edge should fall inside its parent page. The órgão and unidade lookups should not overlap, and long descriptions in the narrower `dlOrgao` should still be readable enough. A quick check that each child's Bottom is no greater than its parent's ClientSize height would pin the layout down.